The editor's main window class and its shared-constants module still carry the generic default names Form1 and Module1. These names say nothing about what the types are for, so code that uses them, such as the layer constants, CELL_SIZE, cpEncode and the zoom helper, is hard to read and search. I want both types renamed to meaningful names throughout the project and its tests, with no change to editor behaviour.

Today the test classes, including ProjectTests, PaletteTests, EventBoxTests and ScenarioEditorTests, hold the result of TestHelper.startEditor() in a Form1 variable. They reach the layer constants through Module1.LAYER_OBJECTS and Module1.LAYER_TERRAIN. Production code does the same. GStaticData casts m_Form to Form1 in zoomCommon. It switches on Module1.LAYER_* and Form1.LAYER_EVENT_BOX, and it passes Module1.cpEncode to the CSV and project readers and writers. Palette builds m_aryTabLayers from those same names and sizes its cells with Form1.CELL_SIZE. I'm renaming the main window to MainForm and the module to GCommon, which fits the project's existing G prefix (GStaticData). This is a pure rename: every value and member stays the same.

Every reference has to move together or the build breaks. That covers the type declarations themselves, which sit in files I still need to check, plus TestHelper's signatures like startEditor and writeData, the designer partial class, and the comment in zoomCommon that names the expected form type. I should also grep for string uses such as resource names or reflection. Those won't fail the compile, but they can break silently. The existing tests are the check here, with no new behaviour to pin. Opening a project, undoing a drag, zoom clamping and tab-to-layer mapping should all pass unchanged once they refer to MainForm and GCommon.